The SM2 key-exchange method and the EC agreement method below it name their local key objects by adding a "2" to an existing name: privatePara2, otherPublicKey2, q2, otherTempPublicKey2, parameter2, privateKey2. These read like second copies of the byte-array arguments they are built from, so it is hard to tell which value is the temporary key, which is the peer's key, and which is the wrapped parameter object. Please give these locals names that say what they hold. Behaviour, results and the method signatures must stay exactly the same.

The first method builds SM2 key-exchange inputs from raw byte arrays. It turns privateKey and tempPrivateKey into ECPrivateKeyParameters, decodes otherPublicKey and otherTempPublicKey as uncompressed points after prefixing "04", and wraps them as ECPublicKeyParameters. It then pairs the two private objects into SM2KeyExchangePrivateParameters with the initiator flag num != 0, and the two public objects into SM2KeyExchangePublicParameters. Each set goes into a ParametersWithID, our userId on the private side and otherUserId on the public side, before calculateKey(keySize * 8, ...). The second method does a plain EC agreement: it wraps privateKey and the decoded point q, passes them to engineInit and engineDoPhase, and reads the secret z.

The trouble is the naming, not the logic. privatePara2 is really the temporary private key. otherPublicKey2 sits next to the byte[] argument otherPublicKey and reads like a copy of it, though it is the parameter object. q2 is the point for the temporary key. parameter2 is the public-side ParametersWithID. privateKey2 in the second method has the same pattern. Since the SM2 exchange depends on keeping static and temporary keys, and own and peer identities, on the right sides, names that hide those roles make each call hard to check by eye.

I'll rename by role and keep the local names that carry no suffix. privatePara2 becomes tempPrivatePara. otherPublicKey2 becomes otherPublicKeyParams in both methods, and privateKey2 becomes privateKeyParams, so the "Params" suffix marks the wrapped form of a byte-array argument. q2 becomes tempQ to match q. otherTempPublicKey2 becomes otherTempPublicKeyParams. parameter2 becomes publicParameter. I could also rename parameter, privatePara, privParam, pubParam or sM2KeyExchange, but they already say what they are, or at least don't clash with an argument. Touching them would widen the change without making it clearer. I'm also not pulling the repeated "04"-prefix decoding into a helper. That would change the structure, and this task is only about naming.

The thing that could go wrong is a mix-up in the order of constructor arguments during the rename. SM2KeyExchangePrivateParameters must still get privatePara and then tempPrivatePara. SM2KeyExchangePublicParameters must still get otherPublicKeyParams and then otherTempPublicKeyParams. The private-side ParametersWithID must keep userId, the public side must keep otherUserId, and calculateKey must get the public-side wrapper. In the second method, engineInit must still take the private key parameters and engineDoPhase the peer's public parameters. None of the new names hides a method argument or another local. The byte[] arguments otherPublicKey and otherTempPublicKey are still read directly, so nothing collides.

All the renamed identifiers are locals. They are used only in the methods that declare them, so no other code depends on them and nothing outside these two methods needs changing. The comments about signum, the 65-byte point encoding, identity placement and bits versus bytes still hold and can stay as they are.

A rename should leave outputs bit-for-bit the same, so the test should pin that down. For the SM2 method, run both roles with fixed static and temporary key pairs and fixed user IDs. Check that the initiator and the responder get the same shared key, that its length equals keySize (16 bytes for keySize 16), and that it matches a value recorded before the change. Swapping the user IDs should give a different key, which catches any side mix-up. For the EC agreement method, both parties should derive the same key from each other's public keys, matching the recorded value.